Search results show highlight colours from fixed defaults (black text on yellow) until something overrides them, so highlights can clash with the IDE's theme, and a missed assignment goes unnoticed. The highlight text and background colours should always be the ones Hawkeye_Viewer takes from the IDE theme.

Right now `GuiHelpers.HighlightTextColor` and `HighlightColor` start out as `Brushes.Black` and `Brushes.Yellow`. The doc comment says they come from the IDE's theme, but the initializers mean that if the theme values never get assigned, or get assigned late, results are drawn black on yellow anyway. That hides the bug and can look wrong on a dark theme. I want the theme to be the only source, and the comment should say that Hawkeye_Viewer supplies these values.

So I'm dropping the initializers and leaving the properties null until they are set. I'm not choosing other fallback colours, because any hard-coded pair ignores the theme. The risk is drawing code that reads the brushes before Hawkeye_Viewer sets them. That could now fail or draw no highlight, so I still need to check where they are assigned and make sure it happens before the first result is rendered. A test should confirm that after the viewer starts, both properties are non-null and match the theme colours.